The serialization helpers in the CryptoStream namespace trigger compiler warnings for variables that are assigned but never used. This noise buries real warnings. The build should be free of these warnings, and serialization and deserialization must behave exactly as they do today.

In the generic Deserialize<T> method, an XmlRootAttribute is created and then never passed to the XmlSerializer, which is built from typeof(T) alone. In the two serialize paths that construct an XmlSerializer with data.GetType() and NameSpace, the catch block binds the exception as Err and copies Err.Message into a local ErrMessage. Nothing reads that local, and the block just returns null. The compiler flags both of these as unused or assigned-but-unused.

I could log the message instead, which would make the local useful. But nothing here does any logging that I can see, and adding it would change behaviour. The plain fix is to drop the unused root attribute and use an unnamed catch (Exception), still returning null. Callers still get null when the serializer can't be built. A test should check that null result for a type XmlSerializer rejects, and that round-tripping a normal object is unchanged.